The codebase has misspelled and confusing identifiers scattered through the game logic. Examples are the public theme field `m_themeTpye`, `SlowDonw`, `GetNextConer`, `ConnectToAnthorRoad`, a road prefab array named `m_roadPrefab2`, and a `BuyCar` parameter named like a member field. They make the code hard to search and read. These names should be corrected everywhere without changing any behaviour.

In `Game`, the public field `m_themeTpye` holds the current map theme. It is set to 0 when `GuideMgr.s_instance.NeedGuide` is true, and otherwise to a random value from `Random.Range(0,4)`. This happens both at startup and when a new round begins after the game-over screen. Renaming it to `m_themeType` is a plain identifier change. The field is public, though, so every reader has to follow: the console program that prints the theme, `UIGameOver`, `UIMenu`, and `MapTheme`, including the doc comment in `MapTheme` that names the field. I should probably also check any serialized scene or prefab data that refers to the field by name. Unity keeps serialized values by field name, so a saved value could be lost. It is probably harmless here because both entry points reassign the field at runtime, but it still needs a look.

`BuyCar`'s parameter `m_currentIndex` reads like a member field, so I'll call it `index`. The body still indexes `m_dicCarItem` the same way, and the price is still taken without a balance check. The same cleanup covers `MapMgr` and `Car`: `m_arrRoadPrefab`, `GetNextCorner`, `ConnectToAnotherRoad`, and `SlowDown`. No logic changes. The real check is that the project compiles and that theme selection and purchases behave the same as before.